The converters and controls in EvvaRex.Recursos.Controles take their image paths from a class in the EvvaRex.Recursos.Imagenes namespace. That set of images now lives in the shared model base, so models and other projects can reach it too. The status-indicator converter and the related controls should use that shared source. The images they show must not change.

Today the IndicadorEstado converter imports EvvaRex.Recursos.Imagenes and reads paths as Imagenes.Imagenes.IMG_Correcto, IMG_Stop and IMG_Advertencia. Ninguno maps to the stop image, Correcto and Advertencia to their own images, and anything else keeps the IMG_Correcto default. The value is hard-cast to IndicadorEstado, so a null or wrong type throws. The image constants now live in EvvaRex.Modelos.Shared.Base.PImages. I am not changing the mapping or that cast, only where the strings come from.

I could write PImages.IMG_... directly, but a using alias named Imagenes that points at PImages keeps the call sites short and readable. The doubled Imagenes.Imagenes prefix becomes a single Imagenes. The same edit goes into the TipoInconsistencia converter, ImageControl and ToolBarButton. Their default ImageSource stays IMG_BalanzaPesoPesar. I still need to check that PImages defines every constant these files use, including IMG_Stop, IMG_Empty and the stamp images, with the same path strings. I also need to find any XAML or code elsewhere that still references the old namespace. A test should check that each IndicadorEstado value maps to the same path string as before.